Under Mono, printed reports come out wrong. In the Sondereinsatz protocol only the left columns reach the sheet, because the text is drawn larger than the table lines. The Wachbuch printout is only checked for whether CUPS received some job, not for what it contains. I want the printed text and the table grid to use the same scale on Linux, so that every selected column, including the rightmost, appears on the page. The tests for both reports should read the actual printed PDF and check its content.

The test helpers today include a `Druckaufträge` function in WachbuchTests. It counts completed CUPS jobs through `lpstat -W completed -o`, and the Wachbuch test only waits for that count to go up. The Sondereinsatz test has its own inline loop. That loop polls `~/PDF` for a non-empty PDF written after a start time, waiting 500 ms per try for 60 tries. It then runs `pdftotext`. Its comment says that under Mono only the left columns land on the page. The cause is in the printing code: Mono's printer Graphics converts lines and rectangles from 1/100 inch to points but draws text as if its units were already points. The print code is being changed to correct the units, which means the tests can now assert real content.

In this module I want one shared `Gedruckter_Text(seit)`. It takes the PDF polling from the Sondereinsatz test, including the extra one-second pause before reading so the file is complete. It also collapses all whitespace to single spaces, so assertions don't break on line wrapping. I'm moving `Druckaufträge` here as well, so it lives alongside the other shared helpers rather than being private to one test class. Wachbuch then drops its job-count wait and calls the text helper instead. If no PDF arrives, `Assert.NotNull(pdf)` fails, which gives a clear failure rather than a hang.

The tests should check that the rightmost selected column is on the sheet. For Sondereinsatz that means the Disponent name, which is why the logged-in user changes to "Kunz", plus each message. For Wachbuch it means the full entry text and the "Erstellt: dd.MM.yyyy" line.